The hand-maintained serializer writer for the user/game data message in GameProtocolModel uses a pointless two-step pattern for every repeated field. It reads the collection into a `...List` local, checks it for null, copies it into a second local with a plural name, and loops over the copy. This happens about two dozen times. The extra aliases add noise and make the method harder to scan next to the comments about wire order and field numbers. I want each loop to iterate the already-checked local directly. The bytes written, the field order and the wire types must stay exactly the same.

In the Write method for this message, every repeated field follows one shape. It loads the member into a local such as `currencyList` or `heroList`, guards it with `!= null`, assigns that same reference to another local like `currencies` or `heroes`, and then runs `foreach` over the second local. The alias is a plain reference copy. Nothing reads or reassigns it between the copy and the loop, so it carries no meaning. It only adds a line and a second name per field. This holds for every repeated field from 10 through 24, 40 through 43, 50 through 52, 57 and 59.

The cause is just accumulated verbosity. The null-checked local already exists, and `foreach` takes it directly. Dropping the alias and iterating `currencyList`, `heroList`, `heroTeamList` and the rest gives the same result. The loop body, the `WriteFieldHeader` calls with their field numbers and wire types, and the `StartSubItem`/`Write`/`EndSubItem` bracketing all stay untouched.

I considered a more aggressive cleanup. One option is to drop the `...List` locals too and write `foreach (var x in obj.currencys ?? ...)`. Another is to fold the repeated pattern into a generic helper that takes a field number and a delegate. I'm leaving both alone. The surrounding comments explicitly tie these loops to wire order, and some note that changing encoding would need both sides to agree. A helper would move the per-field wire type and sub-item handling out of sight and risk a subtle change to packed versus unpacked output. Reading `obj.xxx` twice instead of once could also differ if a property getter is not a plain field, so I keep the single read into the local. The narrow edit removes the noise without touching behavior.

I need to check a few edge cases. Null collections still skip the field entirely because the `!= null` guard is unchanged. Empty collections still write nothing. The int-valued repeated fields, `heroCollections` at 15 and `tutorial` at 43, keep writing each element as an unpacked Variant with `WriteInt32`. I also need to check that no later code in the method refers to any of the plural alias names such as `items`, `maps` or `achieves`. If something did, it would stop compiling. From the surrounding structure that looks unlikely, but I'll let the compiler confirm it. The element variable names like `item` and `map` stay as they are, so nothing inside the loops changes.

Nothing else should need to change. The `token` variable keeps being reused across sub-items the same way. The reader side is unaffected because the output bytes are identical. No other file depends on local variable names inside this method.

A test should pin down that the output is byte-identical. I'd build a populated instance with several elements in each repeated field, plus at least one null collection and one empty one. I'd serialize it through the model and compare the bytes against a snapshot captured before the edit. A round-trip deserialize check that confirms element order per field would also guard against anyone later reworking these loops in a way that reorders or packs them.